Callers refer to log levels and missing-directory behaviors by names that the LogLevel and MissingDirectoryBehavior enums do not define. Those names are DEBUG, Debug, INFO, Info and Error for levels, and relax, goDefaultRelax and SelectedPath for behaviors. Calling code should compile and resolve each of these names to the matching existing member.

LogLevel currently defines LOG_Debug = 2, LOG_Info = 3 and LOG_UI = 4, plus members above these lines. MissingDirectoryBehavior defines CreateFromProp = 2, CreateFromDefault = 3 and CreateFromSelected = 4, and probably a Retry member defined earlier. Some calling code uses other names for these members, so those references do not resolve. The least disruptive fix is to add alias members whose values are the existing members. Renaming each call site would also work, but I would have to touch every caller, which is more churn. Adding new numeric values would be wrong because the Logger hands LOG_Debug and the other existing members to IsLoggingAllowed and LogSettings.LogLevelToString. With aliases, DEBUG and Debug are the same value as LOG_Debug, INFO and Info equal LOG_Info, and Error equals LOG_UI.

Since the aliases share values, anything that turns a value back into a name could return the alias instead of the canonical name. That includes Enum.ToString and probably also LogSettings.LogLevelToString, which still needs a look. Mapping Error to LOG_UI and relax to Retry follows what callers expect, and I should confirm that Retry is defined. A test should check that each alias equals its target, and that SelectedPath matches CreateFromSelected so MissingDirectoryData.SelectedPath gets used.